The barcode classes disagree on what their data-checking step is called. One family overrides Prepare, others override Render, Encode, ApplyChecksum or BuildBarcode. The "does this symbol carry an extra part?" query is likewise split between HasAddOn and HasComposite. As a result, overrides no longer match the base classes, and the EAN/UPC add-on path calls members that do not exist. Every encoder should hang its checks off one shared hook and answer one shared enable query, so the symbols, add-ons included, build again.

In this file, DigitExpander overrides Prepare. It rejects null or empty Data(), calls base.Prepare(), then runs EncodeBars. SupplementBarcode also overrides Prepare and calls the base first. After that it parses its code into an index into its six labels. Elsewhere the base classes now expose Validate as the override point. Sibling encoders such as CompositeBarcode2, Isbt128Barcode, Gs1DataMatrix, MicroQrRenderer and the checksum barcodes are moving their hooks to Validate as well. So these Prepare overrides no longer override anything, and the base.Prepare() calls have nothing to reach.

I will rename both overrides to Validate and chain to base.Validate(). The order stays the same: the empty-data check, then the base, then EncodeBars in DigitExpander, and the base before the label lookup in SupplementBarcode. I could add a Prepare shim in the base, but that would keep two names for one step. The other encoders have already settled on Validate.

The add-on builder creates an Rss14Barcode2 with Mode 2 for two digits, or a MicroPdf417Barcode with Columns 2 for five digits. It then calls SetData and Prepare on it. The shared API sets content through SetText, so I will switch to that. I will drive the add-on through Encode, not the internal hook, because it is an outside caller. I still need to check that Encode runs the full validation and bar building, so that boi() is filled before the Count > 0 check. HasAddOn becomes IsEnabled, matching UpcEanBarcode and PatternBarcode, and keeps returning addOnMode > 0.

Tests should cover three things. EAN/UPC with a 2-digit add-on and with a 5-digit add-on should still produce add-on bars. Empty data should still throw. IsEnabled should follow addOnMode.